When a consultation's anamnesis is saved to the offline XML, the provider who performed it is not recorded. The history entry's ID_EXEC element is created but left blank. Offline anamnesis records need to carry the executing provider's id so later screens and reports can show who attended.

Today frmInicio calls bll_funcao.inserirAnamnese only when perfil.nivel is "Medico". It passes the prontuário, patient, agenda, date, summary, CID values, procedure text, the XML path and the key. Funcao.inserirAnamnese has no parameter for the executor, so there is nothing to write. The comment in Funcao says the patient record and its report read ID_EXEC, SEXO, DT_NASCIMENTO and DESCR_ESPEC, but the element is still created empty. Here idPrestador is already available, so the executor is known at every call site and is simply never passed down.

I'll add a trailing idExec argument to inserirAnamnese. I'll write it into the first anamnesis node as a new ID_EXEC element, and fill the existing empty ID_EXEC in the history node. Because the signature changes, every caller must pass the provider: this form with idPrestador, Integracao with id_prestador, MDIParent1 with idPrestador, and the existing BLL test. Other callers still need a look. A test should assert that ID_EXEC in HISTCONSULTA holds the id that was passed in.